Tests that need to inspect the latest request the game server received for an action each hand-roll the same wait-then-filter logic. FriendsTests keeps a private copy, and BuildingTests repeats it inline. Every test class should get one shared way to fetch the last request of an action, so the tests stay short and consistent.

Right now FriendsTests has a private LastRequest helper. It calls WaitForRequest(actionId, count) and then returns the last entry in Scene.GameServer.Requests whose "actionId", converted to a string, matches. BuildingTests needs the same thing for "10117" with a count of 2, so it repeats the wait and the Last(...) lambda inline, and it pulls in System only for Convert. These copies can drift apart, for example if one compares actionId differently. The base class GameTest already owns WaitForRequest, so the helper belongs next to it as a protected method.

I'll move it into GameTest unchanged, add System.Collections.Generic there for Dictionary, delete the FriendsTests copy, and make BuildingTests call LastRequest("10117", 2). That lets BuildingTests drop its using System, as long as nothing else in that file needs it, which I still need to check. Behaviour stays identical. If fewer than count requests arrive, WaitUntil fails with "the game server got no …". The existing tests that use the helper are the check.